Printed invoices should show the grand total even when an order has no stored GrandTotal. Today the invoice test only passes because it writes a GrandTotal of 1180 into the order row, but the total a customer owes is simply the net after overall discounts plus VAT, both already stored on the order. The invoice should print that sum itself. The printing tests also should stop rewriting persisted XML settings such as OrderState and the port names, because that leaks configuration between tests and away from the defaults the app really uses.

The template printer builds each line from nodes that carry either fixed Text or a single Field such as "Order.RCostAfterOverallDiscounts". NodeText hands that one field name to FieldValue, then applies Divide and Format to the result. There is no way for a node to combine values. So the invoice's total line can only read one column, and the test feeds it by inserting GrandTotal = 1180.0 alongside net 1000.0 and VAT 180.0. An order saved without GrandTotal, or with a stale one, would print an empty or wrong total even though net and VAT are correct.

I could fill GrandTotal wherever orders are saved, or add a computed pseudo-field to FieldValue. The first spreads the fix across save paths and still trusts a column that can go stale. The second hard-codes one invoice concept into a generic printer. Letting a Field attribute hold several fields joined by "+" and printing their sum keeps the printer generic. The design file decides what to add, and the rest of NodeText (Divide, Format, alignment) keeps working on the resulting number. The invoice design file probably needs its total node changed to "Order.RCostAfterOverallDiscounts+Order.RVatAfterOverallDiscounts"; I still need to look at it and make that change. The class doc comment should describe the new form.

Edge cases need care. A field with no "+" must behave exactly as before. Splitting then gives one part, and value is just that part, with no Convert.ToDouble involved, so strings and dates still print as they did. Names are trimmed, so spaces around "+" are harmless. With several parts I convert each to double and add. A DBNull part would make Convert.ToDouble fail rather than print blank, so the summed columns have to be filled on real orders. That is worth keeping in mind, but net and VAT are the values the order already relies on.

The tests need work too. They currently call Settings.SetXmlSettings for OrderState, InvoicePort and PaymentPort with invented port names like "PRTINV:" and "PRTSTM:". That probably persists into the shared settings store and can change what later tests or the app see. I want the tests to read Settings.InvoicePort and Settings.PaymentPort as configured and hand them to PortFile. The invoice print needs OrderState -1, but I set it on Settings.OrderState only around the Print call and reset it to 1 in a finally block, so a failing assertion cannot leave it changed.

The invoice test should drop GrandTotal from the tblOrderList insert, with the column list and parameters shortened to match. Then the total can only come from the summed fields. The product, detail and payment inserts stay as they are. The receipt and statement tests change only in how they pick their port file.

What the invoice test should pin down is that the output still contains "FATURA" and that the total printed equals net plus VAT, 1180 for the 1000 and 180 inserted, in the template's format, with no GrandTotal stored at all. A small check that a plain single-field node prints the same as before would guard the common path.